SMS operations on the mobile broadband wrapper can return too early with the wrong outcome. If a completion for an earlier request arrives after its timeout, the next set-configuration, delete or read call sees it and stops waiting at once. Each call should wait only for the completion of its own request.

Right now the SMS methods send a request through m_sms, such as SetSmsConfiguration, SmsDelete or SmsRead, and then block on an event: m_waitForSetConfig, m_waitForDelete or m_waitForRead. The set-configuration wait is 2000 ms. The existing comment already admits the problem. A completion that comes after the timeout still sets the event, and nothing clears it, so the next call's WaitOne returns straight away on that stale signal. The cause is that each event is only reset when a wait consumes it. A late set after a timeout outlives its request.

I'll reset each event just before the request goes out. I'll do it inside the try, before the send call, so it happens before the new request ID is assigned and before any callback for it can fire. Resetting after the send could erase a fast completion and cause a false timeout. I'll also reword the comment to say the next call clears the event before it sends. The sibling wrappers have the same pattern (vendor-specific, pin state, register mode) and need the same reset. A test should fire a late completion after a timeout and check that the following call still waits for its own completion.